The campaign intro cutscene's LoadContent is written in a wordier style than the code around it. Every local is declared with a spelled-out type: each Renderable handed back by the scene, and the foreach variable, which is written as CampaignIntroParameters.NinjaParameters. A comment above the method retells the whole cutscene step by step, and it will fall out of date whenever the timeline changes. The wanted outcome is a tidier method that matches the rest of the cleanup going on in the cutscene components, with the intro behaving exactly as it does now.

Right now LoadContent casts _parameters to CampaignIntroParameters. It adds the altar, broken altar, cheese, Cheddarmancer, sensei and speech bubble to _scene, each with an explicit Renderable declaration. It hides the broken altar, the Cheddarmancer and the bubble, and then builds the timeline. In the loop over parameters.Ninjas, the loop variable is typed CampaignIntroParameters.NinjaParameters. Each ninja is declared as a Renderable, dropped in with DropIn, and given a run event on _timeline. Above the method sits a two-line comment that narrates the scene: the sensei points at the cheese, the Cheddarmancer breaks the altar and flees, the sensei speaks, the ninjas drop in and chase him.

The spelled-out types repeat what the right-hand side already says. For the loop variable, the element type is simply whatever parameters.Ninjas holds. The narrative comment repeats the timeline, which is the real description of the scene, so it can only drift. I'm making the same kind of edit in the campaign ending cutscene and in the campaign match, so all of these read alike.

I'll switch these locals and the loop variable to var and delete the narrative comment. I'll leave the explicit cast to CampaignIntroParameters alone, because it already uses var and its type is visible. I'm not going to reorganise the timeline events or move them into helpers. That would be a bigger change, and it would risk altering timing for no real gain.

The edge case to watch is type inference. _scene.Add probably returns Renderable, and the lambdas that capture ninja, sensei and speechBubble rely on that type for Visible and for the calls to Play, Run and SetMotion. If Add returned something more specific, var would pick up that type. This should still compile, but I need to check the signature. The closure over ninja in the foreach keeps its per-iteration capture, because ninja is still declared inside the loop body. No behaviour should change. Any check I run should confirm that the intro plays the same sequence: the sensei enters and stands, the bubble shows and hides, and every ninja in the parameters drops in and then runs at its own RunTime.